When a purchases report's date range crosses a fiscal-year boundary, the shifted end date can move by a different number of years than the start date. That distorts the range and the comparison. Both ends should shift by the same number of years so the period keeps its shape.

The getter takes the year offset as CurrentFinancialYear minus the fiscal year of SelectedEndDate, then adds that offset to SelectedEndDate. The existing comment admits the flaw: if a range spans two fiscal years, the end can move by a different amount than the start. The range can then stretch or shrink by a year. The start-side property probably computes its offset from SelectedStartDate. Even if it doesn't, keying both ends to one anchor is what keeps them consistent.

I'll compute the offset from GetFiscalYear(SelectedStartDate) and keep adding it to SelectedEndDate. I'll also rewrite the comment to match. I still need to check the companion start-date property to confirm it uses the same anchor. A test should cover a range crossing a fiscal-year start and assert that both shifted ends move by the same number of years. A second test should confirm a range inside one fiscal year behaves as before.